When several prescription groups are exported in one call, every output file gets the same timestamp and MSH time, because the time is captured only once. A group with an empty treatment date also silently inherits the previous group's date. Each group's file should carry its own current timestamp, and an empty treatment date should fall back to today.

Right now dtNow, sDateNow, sDateTimeNow and sSryym6 are computed once before the loop over ArrYakureki. The loop starts a new group whenever iOyaIndex differs from iDenpNo, but it reuses those values. So every file written in one call shares a single timestamp, which can make the outputs hard to tell apart and misrepresents when each message was built. Also, when obj.Sryymd is non-empty, the date strings are overwritten from the parsed treatment date. A later group with an empty Sryymd then keeps whatever the previous group left behind.

I will refresh all four values at the start of each new group, just after iDenpNo is updated and before the Sryymd check. The treatment-date override still wins when present, and an empty date now falls back to the current date. Inside the loop I strip the dot from sDateTimeNow so it is all digits. I still need to check whether the setup before the loop already does that, so both formats match. I will also update the two comments that describe the old behaviour. Two groups built within the same millisecond could still get identical timestamps, so a test should check that the values differ across groups, allowing for that case. It should also check that a group with an empty Sryymd gets today's date and not the previous group's.